The Gunner enemy, like the other enemy actors, no longer compiles against the current engine. It imports Alarms as if it were a namespace, and the name BoundingBox is ambiguous. The game should build again with the Gunner's hurt alarm still behaving the same.

Right now the Gunner file has `using Engine.Utilities.Alarms`, but Alarms is a static class inside Engine.Utilities, not a namespace, so that directive fails. The file also brings in both Microsoft.Xna.Framework and Engine.Objects. Those probably both define BoundingBox, so any unqualified BoundingBox in the file is ambiguous. I'll switch to `using static Engine.Utilities.Alarms`, which should bring the nested Alarm type into scope for the field declarations. I'll also alias BoundingBox to Engine.Objects.BoundingBox, which keeps the collision code untouched instead of rewriting every use.

The using static does not make the simple name Alarms resolvable. This file does not import Engine.Utilities, unlike the bat file, so I'll fully qualify the call as Engine.Utilities.Alarms.New. The arguments stay as they are: the "Gunner_Hurt_" name with the per-gunner counter and the 200 value. Every other enemy file with the same imports needs the same treatment. A build of the whole project is the real check. After that, a quick in-game look that a hit Gunner still flashes confirms the alarm is wired correctly.